The Kansas corporate returns have no automated check today. Nothing confirms that opening the C corporation or S corporation forms list over a return lists the right form (KS K120 or KS K120S), that the form's values are calculated, or that clicking the form writes a PDF carrying the EIN and the expected totals. I want tests that drive each forms list end to end against sample returns and read back the PDF. Then a regression in the Kansas corporate calculation or PDF output fails a test instead of reaching a filed return.

The existing tests in this class build a window, check it, and dispose it. Nothing yet goes through the path a user takes: open a corporate forms list, click the form, and get a PDF on disk. Two entry points need this, QuaroRenFiledFormsList and OLTSTKSSCorpFiledFormsList. The setup for both is the same, so I want one private helper that both tests call.

The helper copies the sample XML under Returns to a name made unique with a GUID, so a run never alters the sample and runs do not collide. It then calls Program.SetGlobals and Program.CreateWindow with the full type name. Next it finds dgvShowPDFSummary and asserts that the listed pdfDesc values equal what the caller expects. Before the click, I record the files already in the EIN folder under gstrApplicationStartPath, and the folder may not exist yet. Then I raise OnCellContentClick on cell (0, 0) by reflection, because that is the handler a real click reaches. The new PDF is the single file in the folder that was not there before. Comparing the before and after listings avoids guessing at the output file name.

There is one side effect to handle. Opening a corporate forms list probably changes BraneNo.gstrProductFormType. So after disposing the window I set it back to "1040", which keeps later tests in the run from inheriting corporate state. I read the PDF with PdfPig and return the words of page one, which lets the tests match whole tokens rather than depend on layout.

For K120, the sample has 250,000 of federal taxable income and 1,200 of municipal interest added back. The test should check that ks_total_add is stored as 1200 on ks_ccorp_frm120, using the existing Stored helper, and that the PDF contains the EIN 487654321 and 251200. For K120S, the sample has 95,000 of ordinary income plus 2,300 of interest and dividends, so the PDF should contain EIN 489988776 and 97300. Together these checks pin down the form listed, the calculation, and what actually lands on the page.